The in-game menu tracks a pause with two flags, pausing and resuming, which mirror each other and are handed off between the exit and entry code. This duplicated state is hard to follow and easy to get out of sync. I want one piece of state to carry the "we're coming back from the pause menu" fact, with unchanged behaviour. The running course time and the opponent timer must survive a pause, and a fresh course must still start its countdown.

Right now, when the menu exits, Exit copies pausing into resuming and then clears pausing. On re-entry, the course timer is only initialised as a countdown from the level's first target time when resuming is false and the timer reads zero. After that check, resuming is cleared. The same fact gets handed from one field to another just so the next entry can read it. The second field adds nothing. It only gives two places that must agree. My fix is to let pausing itself live across the exit. Exit still uses it to decide whether to destroy and null out Globals.OpponentTimer, but it stops clearing it. The entry path checks !pausing in place of !resuming and resets pausing to false at the end, where resuming was reset before. Then resuming can go.

The catch is that pausing now stays true between Exit and the next entry instead of being false. I need to check whether Update, the pause button handler, or anything else reads pausing in that gap, because those readers would see a different value. A test should cover three cases. First, pause and resume keeps the running time and does not re-init the timer or re-add the handler. Second, the opponent timer survives a pause. Third, leaving without pausing clears it, and a new course at zero starts the countdown.